Tests that start several app sessions in one process leak state between them. The previous app's background work can still be running when the next one starts, and the static signed-in user carries over. Each session should start clean, as a fresh launch on a phone would.

Right now the test session either reuses a previous session or starts fresh. When it reuses one, it takes over the data directory, the API server and the log, then disposes the old host and starts a new TextHost. Dispose only disposes the host and stops the API. Two things can leak. The old app may still have background work in flight when it is disposed or replaced, and that work can touch the API or the data directory under the next app. App.User is static, so the previous app's signed-in user stays set. Tests like the guest check that read App.User.IsGuestUser() would then see the wrong user.

I'll have the host run "wait" before every dispose, both on the replaced host and in Dispose, so the old app's own work drains first. I'll also clear App.User before starting the next host, which mirrors one app per process on a device. That beats adding delays or resetting statics inside the app. A test should show that a restarted session isn't still signed in as the earlier user.